The HTTP request service has several failure paths that go wrong. Once a request is cancelled, every later request on the same service instance is dead. A cancelled request comes back with LastErrorCode still OK, so callers can't tell it from a success. If OnParse or OnFileDownloaded throws, the exception escapes and the callback and post-request hook never run. Query-string parameters are joined without URL encoding, so values with spaces, ampersands or other reserved characters corrupt the request. Requests should recover after a cancellation, report failures honestly, and always reach the callback.

Today the send path resets LastErrorCode to OK and calls OnPreSendRequest, but it never checks the state of tokenSource. Once something has cancelled it, every later call to ExecuseHttp reuses an already-cancelled token. When the client throws TaskCanceledException, the catch returns null and leaves the code untouched. So a cancelled or aborted request looks like an OK result with a null payload, and OnParse then runs on null. I will swap in a fresh CancellationTokenSource before OnPreSendRequest whenever IsCancellationRequested is set, so a new request starts clean. I am not recreating it on every call, because a cancel that arrives during a request should still apply to that request. I'm not sure whether anything else keeps a reference to the old source, and that needs a look.

In the TaskCanceledException catch I will set ConnectingFailed, but only if the code is still OK. That way a more specific code set earlier in ExecuseHttp is not overwritten. There is no dedicated cancelled code among the ones I have, and ConnectingFailed is the closest honest description. A timeout probably also surfaces as TaskCanceledException, so it will now be reported as ConnectingFailed as well, which seems right.

The parse step runs on a background thread, and subclasses may throw from OnParse or OnFileDownloaded. Right now that exception skips the main-thread callback and OnPostSendRequest. I will wrap both branches in one try and map any exception to JSONInvalid. I'll log it through Log.WriteError and let execution continue to the callback. The code for a file download failure is also JSONInvalid, which is a little loose, but it matches the existing error set.

QueryString currently concatenates raw keys and values. I will escape both with Uri.EscapeDataString and treat a null value as an empty string. The doc comment has to stop saying the values are not encoded. The empty-dictionary behaviour, a trailing "?", stays as it is. Tests should cover several things: a second request succeeds after a cancelled one, a cancelled request yields ConnectingFailed with the callback invoked, a throwing OnParse yields JSONInvalid with the callback invoked, and a value like "a b&c" is encoded as "a%20b%26c".